The code that builds accounting entries refers to the posting side (the debit/MD side and the credit/Dal side) through several different spellings of the side enum's members. These do not match one consistent naming, so the code does not build. Every posting should use the one agreed name for each side, so bookings compile and land on the correct side.

Here, the DAL entry against UcetZaCapko gets its side from StranaObratuUctuEnum.StranaDal. The matching MD entry, which is linked to the saldo item found by PolozkaOid, uses StranaObratuUctuEnum.StranaMD. Other places in the project use MaDati, Md, MA and DAL for the same two sides. It looks like StranaObratuUctuEnum now settles on exactly two members, MD and Dal. If so, every older spelling stops compiling. I switch this file to MD and Dal and change nothing else about the entries.

This is purely a rename. Adding aliases or converting between the spellings would only keep the confusion going. The same renaming has to reach the other callers too: the advance-settlement check on UcetniObraty, the import routine that numbers MD lines, and the year-closing logic that posts each balance on the opposite side. A test should confirm that the DAL entry lands on Dal and the MD entry lands on MD. Reports that group by side should keep the totals they produce today.